Several scene builders assemble the same pieces by hand. Each health pickup repeats the same zone, lifetime and pickup-effect setup, and the NPC models rebuild the standard model body (component, Animation, skinned body, right-hand mount) instead of using the shared model helper, which has no way to add extras such as a head hit zone. These copies can drift apart, and a fix made in one place is easily missed in another. I want one shared way to create a health pickup and a standard model with extra parts, so that every scene builds them identically.

Today `Model<T>` builds a prefab with a `T` component and an Animation, a "Body" child with a SkinnedMeshRenderer using a blank material, and a `GameModel.MOUNT_RIGHT_HAND` child at (0.4, 1.1, 0.3). It offers no hook. That is why the NPC model builder copies all three lines just to add a "HitZoneHead" box and, optionally, a "plant_bone" child. Health pickups are just as scattered. This file creates one at x = 13. The level builder loops over 212 and 234 and creates a 0.6-sized drop prefab with a five-second lifetime. Each site repeats the same steps: `Zone(...)`, `AddComponent<GameTriggerPickupHealth>()`, set `timeToLive`, set `pickupEffect = Effect("FxPickup")`.

For the model, I'll add an optional `System.Action<GameObject>` parameter, defaulting to null, and call it inside the prefab factory after the body and hand mount exist and before `go` is returned. That ordering matters. Whatever the callback attaches becomes part of the prefab, and it can rely on the standard children already being present. Because the default is null, existing `Model<T>` callers compile and behave exactly as before. I prefer this to a second overload or a separate NPC-specific helper: the code already takes lambdas in `EngineHost.Prefab`, so a callback fits that style and keeps a single definition of the standard body. The NPC builder then passes `name + "Model"` as the object name and `name` as the material, which matches what it builds today.

For pickups, I'll add a static helper that takes a name, position, size and lifetime. It builds a zone of size × size × 1, which matches both the 0.8 and 0.6 pickups with depth 1. It sets the lifetime, where 0 means the pickup never expires, attaches the "FxPickup" effect, and returns the component rather than the GameObject. Returning the component lets the drop prefab still set `healthAmount = 20` and then take `.gameObject`. The three call sites collapse to one call each.

A couple of other things go with this. The outfit material registration loop comes out of this resources method. I still need to confirm that the "Outfits/..." resources are registered wherever the outfits are actually used, so nothing that loads them breaks. The other builders' switch from `ShopScene.TopButton` to `SceneKit.Element<SimplePushButton>` and the shared book setup belong to the same cleanup, but they live outside this file.

A test should check that each pickup is unchanged. That means the zone size, `timeToLive` (0 for the placed ones, 5 for the drop), a non-null `pickupEffect`, and `healthAmount` on the drop. For NPC models it should check that the prefab still has "Body" with its material, the hand mount at the same local position, and the "HitZoneHead" collider at height 2.2 carrying a HitZone. It should also check that "plant_bone" appears only when `plantBone` is true.